When QR payment generation fails, meaning the response is null or its resp_code is not "000000", the payment view shows nothing. No QR code appears and there is no message, so the user is left waiting. In that case the view should show the "生成支付二维码失败" failure message.

Right now the view accepts only a non-null jsPayRlt whose resp_code is "000000". In that branch it deserializes the nested QR JSON and then either shows the code or marks the pay record 已删除 through SetPayState. Any other outcome, including a null response, falls through the if. The message border stays hidden and nothing is rendered. From the user's side that looks like a hang, not a failure. The success path already uses ShowMsg, and the same "生成支付二维码失败" text appears in the inner handling, so the fix is an else branch that calls ShowMsg with that string.

I am not resetting or deleting the pay state in this new branch. On this path a pay record may not have been created, and changing that would be a separate decision. I will also update the comment above the check so it matches the new behavior. The sibling SelfSale view and the infrastructure view model have the same silent gap, so they get the same else branch. A test should confirm that a null response and a non-"000000" code each show the failure message and render no QR code.